EnemyBonus no longer compiles: it still indexes DropObjectData.OBJECT_NAME through an outdated coin member of DropObjectData.EDropType. That breaks the whole project build. Enemy bonus coins should load and be named through the drop type enum as it is now defined.

In Awake, EnemyBonus loads the coin prefab from OBJ_PREFAB_PATH plus DropObjectData.OBJECT_NAME indexed by (int)DropObjectData.EDropType.COIN. The spawn code uses the same index to set the name of each instantiated coin. The drop enums appear to have been unified. Other scripts are moving from EName, EObjKind, EDropObjectId and eTYPE_COIN to EDropType members with the eDROP_TYPE_ prefix, so COIN probably no longer exists and this file is one of the compile errors.

The fix is to switch both uses to EDropType.eDROP_TYPE_COIN. Keeping them identical matters because other code recognises drops by comparing the object's name with OBJECT_NAME entries. I need to confirm that eDROP_TYPE_COIN's integer value indexes the coin name and prefab in OBJECT_NAME, because a wrong index would load or label the wrong object with no error. A test should check that a bonus drop spawns a coin prefab whose name equals the coin entry of OBJECT_NAME.